The GSTR-1 read does not bring back credit/debit notes or sales sections correctly. The query's outer select expects e-commerce, export and place-of-supply columns, but the CN-Sales and DN-Sales notes and the sales sections (B2B, B2C, EXP and others) do not supply them. The export section also needs its export type, invoice type, port code, shipping bill number and date, worked out from the header's export type, including SEZ and deemed exports. The goal is for this read to return the same values as the other sales reads, so the GSTR-1 data is complete and consistent.

Today the CN-Sales and DN-Sales cases pass oInvReturns straight to GetR1CDNRInvoices without setting sDataColumns. The sales-section branch sets sDataColumns only to the section name as BusinessType. The outer select of the query these columns feed into names EcomType, EcomTIN, ValidPlaceofSupply, InvType, ExportType, PortCode, ShippingBillNo and their validity flags. The caller is meant to supply those, and here it does not. That mismatch is the cause. The query either fails or returns incomplete rows, depending on how the SQL resolves the missing names.

I will make this caller supply what the query expects, rather than reshape the shared query. Other sales reads, which I take to be the ones in DataImportExportW and BLGSTR9, probably already build these same expressions. Reusing their exact CASE logic keeps the GSTR-1 values the same across reads, so I will check my expressions against theirs. For the notes, EcomType 'OE' and an empty EcomTIN are enough. For the sales sections I append to the BusinessType column and do not overwrite it, because the later business-type split still relies on it.

The export section is the tricky one. A null ex_tp, 0 or 1 counts as a true export: ExportType 'EXP', InvType 'WPAY' or 'WOPAY', and place of supply always valid. ex_tp 2, 3 and 4 are SEZ with payment, SEZ without payment and deemed export. These are reported as B2B and need a real PlaceofSupply greater than 0 to be valid. The port code is valid if it is non-empty or if the export type is not a true export. The shipping bill number is valid only when it is non-empty. The date goes through dbo.fGST_GetDate. The query probably groups its header rows, so the raw header fields ex_tp, sbpcode, sbnum and sbdt must go into sDataColumnsGroupBy, or the SQL will reject them. Sections other than EXP get constants: 'Regular', empty export fields, both validity flags at 1, and place of supply valid only when it is greater than 0. They need no group-by additions.

Tests should run every section's read against data and confirm the query executes. For EXP, they should check that each ex_tp value (null, 0, 1, 2, 3, 4) maps to the expected InvType and ExportType. They should also check ValidPortCode with an empty port code for a true export and for an SEZ invoice, and ValidPlaceofSupply for an SEZ row with and without a place of supply. For a non-EXP section, rows should come back as 'Regular' with blank export fields. CN/DN notes should return EcomType 'OE'.